The CydaZo console tool can find and match devices, but it cannot run a real firmware update from start to finish. The pieces a full update needs, such as the updater factory, build vector checks, firmware constraints, driver handling and progress output, are not wired into the tool's services. When an update goes wrong, almost every failure comes out as the generic unknown-error exit code. Scripts and support staff need the tool to perform the update and to return a distinct exit code for each known failure, such as an undocked headset, a bad build vector, a downgrade or low battery.

Today the service setup registers the simulated USB scanner factory, the simulated PanaCast API factory, the FwuDeviceFactory, and the PanaCast reboot checker and updaters. Nothing registers a general firmware updater process or what it depends on. The exception-to-exit-code switch covers only device-matching failures: NoMatchingDeviceException, DeviceMatchingException and AmbiguousDeviceIdentificationException. Everything else falls through to ExitCode.UnknownError. So once the general update path runs, its failures are not told apart.

The factory that builds updaters used to be static. It is now an instance class implementing IFirmwareUpdaterFactory, and it takes an ILogger and an IUsbDeviceScannerFactory, because the Qualcomm HID updater opens the device itself. ConsoleProgressHandler is no longer static and now implements IProgressMonitor. Both therefore need registering with the container rather than being called statically. I'll add singletons for IFirmwareUpdaterFactory, the factory wrapper, IBuildVectorValidator, IFirmwareConstraintsService, IEnvironmentInfo, IProgressMonitor (mapped to ConsoleProgressHandler) and IDriverService. IDriverService gets SimulatedDriverService, to match the other simulated registrations in this block. The factory's constructor wants a plain ILogger, so I still need to check that the container resolves ILogger; otherwise resolution will fail at runtime.

IFirmwareUpdaterProcess maps to FwuManager as transient, not singleton. The DFU engine updater states that an instance runs once, and the process probably holds per-run state, so each update should get a fresh one. The stateless helpers stay singletons.

For exit codes, I'll extend the existing switch expression with one arm per firmware exception type rather than adding a separate mapping layer, since the pattern is already in place. The ExitCode members these arms use need to exist in the enum, so that enum has to change too. UnknownFirmwareUpdateProtocolException and NotImplementedException both map to UnsupportedProtocol. An updater case that isn't implemented is, from the user's side, the same as an unsupported protocol. I'll keep the `_ => ExitCode.UnknownError` fallback last.

Arm order matters. The switch picks the first matching type, so if any of these exceptions inherit from each other, a base type listed first would shadow the derived one. I need to check the hierarchy, especially whether DeviceMatchingException or CreateFirmwareUpdaterException serve as base classes. The PreconditionStatusCode enum now gives several names to one value: FirmwareAlreadyUpToDate is the same as HaveSameVersion, and WrongFileFormat is the same as InvalidBuildVector. So whatever turns a status into an exception should dispatch on the value, and each alias then lands on a single exception and a single exit code.

Tests should pin down the mapping: throwing each listed exception yields its ExitCode, NotImplementedException yields UnsupportedProtocol, and an unlisted exception still yields UnknownError. A second test should resolve IFirmwareUpdaterProcess from the built provider, which proves the whole graph can be constructed. It should also check that two resolutions return different instances.